Resizing row-layout items with `UltraGridBand.ResizeLayoutItem` has several paths, and none of them are pinned down except the size limits. These paths cover the before-resize event, no-op calls, header versus summary versus per-row layouts, the Free/Fixed/Synchronized row sizing modes, auto-fit, and card label width. A regression in any of them would go unnoticed, and row heights and preferred sizes would drift silently. I want tests that state the intended outcome of each path, so the resize logic can be reworked with confidence.

The test class already builds a band with columns a, b, c and d in a grid-bag row layout. Its last existing test checks the minimum and maximum width and height a resize may reach. Nothing checks what `ResizeLayoutItem` does with those limits once a resize actually happens. I want one test per behaviour, each built on the same fixture, where a's preferred cell size starts at 80 by 20.

The before event comes first. A handler on `BeforeRowLayoutItemResized` sets `NewSize` to 100 by 20 and toggles `Cancel`. With cancel set, a drag of -20 must leave a at 80 by 20, so the handler's size is not applied either. Without cancel, the handler's size wins over the drag. The opposite cases belong here too. A zero delta, and a column from a different band that this layout doesn't hold, must both change nothing and must not raise the event at all. I count invocations to prove that.

The overload that takes a UI element matters because the element decides which layout manager is in play. A resize under a `BandHeadersUIElement` on a's header should change only the preferred label size, 80 to 90 wide, and leave the cell size alone. A `SummaryFooterUIElement` routes to the summary layout, where b's cell size should end at 75 by 40. The subtle case is a Free row. There the item is the row's own `CellLayoutItem` from `RowAutoSizeLayoutManagerHolder`. The resize should set that item's `PreferredSizeOverride` height to 30 and leave the column's preferred size untouched. The row should be measured again, going from 60 to 70, while a sibling row stays at 60. I need a helper that finds a cell element for a given row to drive these cases.

Row sizing modes get their own test, because hand-set heights interact with the resize. After setting `Height` to 100, a Free row should grow by the delta to 110, and a Fixed row should stay at 100. In Synchronized mode, I size the first row to 50 through `ResizeRow` and then drag c down by 10. Both rows should still read 50 afterwards, and c's preferred cell height should become 30. That records that synchronized rows share one height rather than splitting apart.

Auto-fit is harder to assert exactly, because integer distribution can round. With `AutoFitAllColumns` on and a 300 by 60 container, I read a's width from `GetLayoutItemDimensions` before and after a +30 drag. I assert it lands within one pixel of the target. I also pin d, which spans both columns, at 300 less its 10 pixels of insets, so the columns still fill the container rather than overflowing it. Using `InRange` here is deliberate; an exact match would tie the test to rounding details the behaviour doesn't promise.

Card view is the last path. In card view, a header resize should change `CardSettings.LabelWidth`, here from 100 to 120. With `AllowLabelSizing` false, the same call must leave it at 120. These tests assert outcomes only, so the implementation behind `ResizeLayoutItem` can change freely as long as they hold. Whether the implementation already satisfies each of them still needs checking as I run them.